When a chart shows several comparison symbols and new data arrives for one of them, all the others disappear. After the update only the refreshed symbol remains on the main scale layer, both as stored series and as plotted lines. The same thing happens when a comparison formula is added: the main layer keeps only the most recently added one. Updating or adding one comparison should refresh only that symbol's data, formula and plots, and leave every other comparison as it was.

Right now the update path copies `_comparisonGoodsList`, calls `ClearComparison()`, puts the copied list back, and then adds the merged, date-sorted points for `comparisonSymbol` to `ComparisionDictionary`. After that it clears `mainScaleLayer.ComparisonFormulas` before building the new `ComparisonPlot`s. The goods list survives, but the stored series for every other symbol is probably wiped by `ClearComparison`. The formula list is certainly emptied. That is why only one comparison is left on screen.

My plan is to narrow each step to the symbol being updated. I remove only `comparisonSymbol` from `ComparisionDictionary`, which also keeps the following `Add` from failing on a duplicate key. In `ComparisonFormulas` I remove only the entries whose `ComparionGoodsInfo.Symbol` matches. I also have to delete that symbol's existing `ComparisonPlot`s from `AllPlots`, since `ClearComparison` probably did that before and I no longer call it. I copy the plots with `ToList()` before calling `Delete()` on each, because `Delete` likely changes the collection I am walking. Keeping the copy-and-restore of `_comparisonGoodsList` does no harm. Calling `ClearComparison` and then re-adding every symbol would also work, but it would rebuild comparisons that did not change.

The add path in the other file has the same flaw, so it needs the same change: replace its `Clear()` with a `RemoveAll` keyed on `goodsInfo.Symbol`. A test should load two comparison symbols and push an update for one of them. It should then check that both stay in `ComparisionDictionary` and `ComparisonFormulas`, that each symbol has exactly one formula, and that there are no stale duplicate plots for the updated symbol.